The serial port settings for the Pelsario device and the wave capture device reject anything that does not start with "COM". Under Mono on Linux, ports are named like "/dev/ttyACM0", so they cannot be configured there. Both settings should accept these device paths too.

Today the PelsarioPortName and WaveCapturePortName setters check the value for null and then require it to start with "COM". That precondition encodes a Windows-only assumption. When the application runs under Mono, serial devices show up as paths such as "/dev/ttyACM0", so a perfectly valid port name fails the check. I could drop the prefix check entirely, but it still catches obviously bogus values. So I keep it and widen it to accept either "COM" or "/dev/". Both setters share the same rule, so they must change together, and the comments should say "port name" rather than "COM".

Edge cases: the match stays case-sensitive, so "com3" is still rejected, and null is still refused first. A test should set each property to "COM3" and to "/dev/ttyACM0" and expect success. It should also expect a precondition failure for something like "ttyACM0" or an empty string. Whatever persists these names, probably the new ini-based configuration, still needs a look to make sure it round-trips "/dev/" paths.